IsTank and HasAura decide troop behaviour by comparing against bare numbers (3, 6, 13, 29, 31). A reader can't tell which troops these are, and the checks are easy to get wrong. Make the checks name the troops they mean without changing which troops qualify.

Right now IsTank returns true when type is 3, 6, 13 or 29, and HasAura returns true only for 31. Nothing in these methods says which troops those numbers are. They are probably troop type IDs that TroopStats also defines. I want to compare against named TroopStats constants instead: bear, bone crusher, pig tank and mortar for the tank check, and dvergar for the aura. Those names need checking against TroopStats. Each one must equal the number it replaces, or IsTank and HasAura will silently start matching different troops.

The other methods near these, such as IsSuicidal and HasIdleAnimation, may also use raw numbers. I'll leave them for now and look at them separately. No other file has to change. A test should check each of the five named types against its predicate, and confirm that a type that isn't listed returns false.